When several TLS records arrive in one network read, or a record decrypts to more bytes than the caller asks for, part of the plaintext can be left inside the SSL session and is not returned until more network data comes in. A caller waiting for a reply can stall. Each call that decrypts network data should keep returning plaintext while any is available, up to the requested maximum. The boolean returned next to the data is also named as if it meant "open", though it is true when the session is closed. Its name and the comments should say "closed".

In NetDataToLocalData the network bytes go into _IN_BIO through BIO_write, and then a loop reads plaintext into a buffer of dt_len bytes. The loop runs only while BIO_pending(_IN_BIO) > 0 and there is still room left in the output buffer. The second value in every returned tuple is named isOpen. Yet the method returns (null, true) when handle is IntPtr.Zero or the write is short. The summary of LocalDataToNetData also says the flag is true when the session failed or is closed. So the name says the opposite of what the flag means. The comment on the short-write path repeats that mistake when it says the caller "still treats the session as open".

The stall comes from the loop condition. OpenSSL pulls whole records out of the input BIO into the SSL object before decrypting them. Once a record has been taken in, BIO_pending can drop to zero while decrypted bytes still sit in the SSL object, waiting for the next SSL_read. The loop then stops and the call returns less than is available. The rest stays stranded until the peer sends something more, which may never happen if the peer is waiting for our answer.

The fix is to keep looping while either the input BIO or the SSL object holds bytes, still bounded by the space left in the buffer. That needs a binding for SSL_pending taking the SSL handle, declared next to SSL_read. One other approach would be to call SSL_read until it reports it needs more data, ignoring both pending counts. I prefer to extend the condition the loop already uses. It keeps the existing structure and error handling inside the loop as they are, and it changes behaviour only in the case that is broken. The handle-zero check at the top returns early, so SSL_pending is never called on a null handle.

Edge cases need care. When max_return is smaller than a record's plaintext, the buffer fills first and the loop still stops; the surplus stays in the SSL object. A later call with data null or size 0 skips the write block and enters the loop, and now it drains those bytes because SSL_pending counts them. Before, it found BIO_pending at zero and returned nothing. When offset stays zero the method still returns (null, closed), so a close seen during reading still reaches the caller. TryReadAtLocalData keeps returning (null, false) for max < 1.

The rename is mechanical. The tuple element becomes isClosed in TryReadAtLocalData, both NetDataToLocalData overloads, TryReadAtNetData (including its deconstruction), and both LocalDataToNetData overloads, one of which lives in another file. The comments about the short write and the empty-result case should name the flag correctly. Tuple element names are not part of the runtime signature, so callers that deconstruct by position still build. Anything reading .isOpen by name will fail to compile, and those places probably need their logic checked rather than just renamed.

A test should write two small records in one call with a large max_return and expect both plaintexts back together. It should also write one record bigger than max_return, expect exactly max_return bytes, and then make a call with no input that returns the remainder. It should also confirm that the flag is true after the handle is released and false during a normal read.